Several shared client APIs have been reshaped. A product's state is now read from its current status instead of directly from the product. The local-store filter calls and the signal-publishing call have new names. The product state summary component no longer builds against these APIs. It needs updating so its five state counters (online, unreachable, updated, just installed, warning) and its click-to-filter-by-state behaviour work exactly as before. The dashboard's product state boxes and the device list filtering depend on this component.

Right now the component counts `existingProdutcs` against `prod.State` once for each of the five tracked states. Products in any other state fall into no box, so the totals can be smaller than the group. `OnStateFilterClicked` does three things in order. It clears the stored display filters, then stores one filter under "ProductStateFilterTag" whose value is the state's integer as text. Only after both awaits does it publish a `DisplayFilterUpdatedWebAssemblySignal`. None of that logic is wrong. The problem is that the APIs it calls have moved: state now lives on `CurrentStatus.State`, the store methods are `RemoveDisplayFiltersAsync` and `AddDisplayFilterAsync`, and publishing goes through `PublishWebAssemblySignal`.

I'll follow the new names directly rather than add compatibility wrappers or an extension that exposes a `State` shortcut again. The other components in this sweep are being moved to the same calls, so one consistent vocabulary is better than shims that hide where state really lives. Behaviour has to stay the same. The five counters must keep their exact state mapping, and the publish must still come after both storage writes so listeners reading the store see the new filter. The method also remains `async void`.

One edge case is new: `CurrentStatus` could be null for some products. If so, the counting lambdas would throw where the old `prod.State` would not have. It is worth checking whether the DTO always fills it in. A test should pin down two things. First, given products across all states plus one outside the five, each counter matches and the extra product is counted nowhere. Second, a state click leaves exactly one stored filter with the integer string, and the signal is published once, after both store calls complete.